The class describing a result area's frame (its size, step length, orientation angles and origin) has an opaque name, VUX. It is used across the result viewers, CAD export, meshes, tooltips and grid-point generation, and nobody can tell what it is from the name. Give it a descriptive name everywhere without changing any behaviour.

VUX is the type that carries a result area's geometry. The code reads Length and StepLength from it to count legend steps. GetAreaSize fills AlphaDeg and BetaDeg and origin values from a PpvAc point, and other callers ask it for GetGridPoints. In this file it types the moAreaSize property, the fjf field, and the areaSize parameters of both XN overloads and of kyg. That short name hides its role at every one of these places. I'm renaming it ResultAreaFrame, which says what it is: the frame of a result area.

Renaming the type itself is cleaner than adding an alias or a wrapper. A wrapper would leave two names for one concept and would not reach the constructor calls, such as new VUX(true) and new VUX(settings, true). So every reference moves at once: FBN, SolidCAD, ScalarMesh, the tooltip builder O, GetAreaSize and the grid-point sites. I'll need to look over the remaining files for leftover mentions, including comments and anything reflective or serialized that might store the type name. Nothing in behaviour changes. The checks are that the project compiles, and that a grid built from the same settings yields the same points as before.